The tag file write service no longer builds against the current audio tag library, which probably names the MPEG file type `MPEG` rather than `Mpeg`. Tag writing must compile again, and MPEG files that already carry an ID3v1 tag must still have it re-saved.

Right now the service saves the ID3v2 cache to a temp file. Then it checks whether `audioFile.ActiveFileType` equals `AudioFileTypes.Mpeg` and whether `audioFile.Id3V1Tag.Exists`. If both hold, it builds an `.id31` path from `tempPath` and `basePath` and calls `SaveId3V1CacheAsFile`. The `AudioFileTypes` enum in `ZalreLia.Abstractions.Types` probably spells the member `MPEG` now, so this reference fails to compile. I'll point the comparison at `AudioFileTypes.MPEG`. Matching on the type's name string or adding an alias of my own would only hide the mismatch. The condition itself stays as it is: only MPEG files that already have an ID3v1 tag get one saved again.

Other places in the project that still use `AudioFileTypes.Mpeg` need a look, since they would fail the same way. A test should check three cases:
- An MPEG file with an ID3v1 tag produces the `.id31` temp file.
- An MPEG file without an ID3v1 tag produces none.
- A non-MPEG file produces none.